In MenuScreen, the local variables that hold the three UIButtonMessage components added to each button have doubled, capitalised names (MsgMsgClick, MsgMsgDown, MsgMsgUp). They read like a typo and go against the usual camelCase convention for C# locals. Please give them clear, conventional names. Behaviour must stay exactly as it is: the same messages go to the same target on click, press and release.

Right now, for each button, the setup code first destroys any existing UIButtonMessage. It then attaches three new ones. Each targets this gameObject and uses the triggers OnClick, OnPress and OnRelease, with function names "OnClick", "OnPress" and "OnRelease". The locals holding them are named MsgMsgClick, MsgMsgDown and MsgMsgUp. The repeated "Msg" adds nothing, and the PascalCase makes them look like properties or types rather than locals. I'll rename them to msgClick, msgDown and msgUp. That removes the stutter and matches camelCase for locals, while keeping the Down/Up pairing with press and release. I'm not renaming Down/Up to Press/Release, because that would go beyond the cleanup asked for.

This is a pure rename inside one method. The variables are locals, so nothing outside the method can refer to them and no other file needs to change. I still need to check that none of the new names clashes with another local or field in scope, since a shadowed field would be confusing. The target, trigger and functionName assignments all stay the same. A test, if any exists, should still see three UIButtonMessage components on each button, with the same triggers and function names pointing at the MenuScreen's gameObject.